The search-definition component in GUITools still imports namespaces that either no longer exist after the OfficeKit namespace reorganisation or are unused. These are `Data.Conditions.Boolean` and `Data.Standardizing`. The file should compile cleanly against the current OfficeKit layout, and its using list should show only what it actually depends on.

The file that holds `OKSearchDataSetDefinition_PluginOwned` pulls in `IxvoTia.OfficeKit.Data.Conditions.Boolean` and `IxvoTia.OfficeKit.Data.Standardizing` next to the condition, sorting, plugin, helper and remote-loader namespaces. Across the project the condition namespaces are being cleaned up. Sibling files move from `Conditions.Logical` to `Conditions.Logic`, and several turn former namespace imports into `using static` on types such as `DbManager`. Against that layout these two imports probably either fail to resolve or contribute nothing. Nothing in this file should need a type from them, but I still need to confirm that before dropping both.

Swapping `Boolean` for `Logic` would only help if the file used logical condition types. It does not seem to, so removing the imports is cleaner than renaming them. No other line in this file needs to change, and the remaining usings stay as they are. The real check is that the GUITools project builds with no unresolved-namespace errors and no new missing-type errors. The designer should also still load the component with its `Search.bmp` toolbox bitmap.